For a new player, exam best times are never given the "no record yet" value that track best times get. Any exam that has not been completed should show as having no best time, not as a real time that is impossible to beat. Exam records need the same starting state as track records so that the first finished exam run is saved as the best.

In the main menu's first-run setup, the block guarded by the player's "Track1" + "Minutes" being 0 loops i from 0 to under 100. It seeds each track's Minutes, Seconds and Fractions with 99:61:11, and the comment says 99 minutes is the value other code checks to mean "no time record". Exam times use the same key pattern with "Exam" in place of "Track", but nothing seeds them. They are probably left at 0, which would read as a perfect 0:00:00 best that no real run can beat. I still need to check how exam results are compared and shown. The fix is to seed the Exam Minutes, Seconds and Fractions keys in the same loop with the same sentinel, and to widen the comment to cover exams.

I am keeping this inside the existing guard rather than adding a separate check on an exam key. That keeps one first-run condition for both kinds of record. The catch is that a player whose track times are already seeded will not get exam seeding. Whether that matters depends on existing saves, so it needs a look. A test should start a fresh player, confirm that every Exam i key holds 99/61/11 after setup, and confirm that a first completed exam replaces it.